In the PDF analyser's split loop, the outer variable named `barcode` actually holds a split file's path together with its list of barcodes, and the inner loop falls back to `barcode2`. This makes the code hard to read and easy to misuse. The names should say what each value is, and behaviour should stay exactly the same.

The loop walks `allBarcodes`, a list of tuples from `SplitBarcodes`. Each tuple pairs a split file path (Item1) with that file's list of ZdCaptureBarcode entries (Item2). The outer variable is called `barcode` even though it is a per-file grouping. Because that name was taken, the inner loop that writes Value and Page elements into `barCodeNode` uses `barcode2`. A reader can easily take `barcode.Item1` for a barcode property, when it is really the file that `specificFile` wraps. I plan to rename the outer variable to `splitFileBarcodes` so the individual item can take the plain name `barcode`.

I am not introducing a named type to replace the Tuple. That would reach into `SplitBarcodes` and whatever else uses its return shape, and the goal here is only readability. Both names stay scoped to their own loops, so there is no shadowing clash and no behaviour change. The same kind of clean-up runs across other modules. A test only needs to confirm that the generated documents still list the same barcode values and pages for each split file.